Scanning every loaded assembly for test object classes or property converters breaks on a machine without WPF, such as Mono. A single assembly whose types depend on missing WPF assemblies makes the whole scan fail. The scan should skip those types and still find everything else.

Today the callers that look up a test object class by name, or build the converter table, run assembly.GetTypes() over every assembly in the AppDomain. When one assembly holds WPF proxies and PresentationFramework is absent, GetTypes throws ReflectionTypeLoadException and the whole scan dies. On Mono there is a second problem. GetTypes can return a type that only resolves its dependencies when first used, so the failure shows up later as a TypeLoadException or an IOException (such as a missing file) inside the callers' IsAssignableFrom checks.

I'll add one shared helper in this class that both scans can call. It catches ReflectionTypeLoadException and keeps e.Types. It then filters out null entries, and also any type that throws TypeLoadException or IOException when it is touched through an IsAssignableFrom probe. Each caller swaps GetTypes for the helper. A test could check that WindowsBase-only converters such as the point, rect and size converters still get found and convert correctly while WPF types are absent.